The ellipse outline is flattened into a number of chords taken from FourWayNodeLooseMatchTolerance, a constant whose name says it is a node-matching tolerance. Retuning that tolerance would quietly change how finely ellipses are drawn. The chord count should be a fixed 64, independent of unrelated settings.

The loop that flattens the ellipse runs step from 0 up to FourWayNodeLooseMatchTolerance, inclusive, and divides 2π·step by that same constant to get each angle. Its comment even admits the constant is "used as the chord count." So the ellipse resolution is tied to a value whose name says it is a tolerance. Other code that probably needs a look, such as dock edge bands, handle offsets and sample counts, borrows constants the same way. I want the chord count written as 64 right at the point of use, with the comment stating that directly.

I keep the loop inclusive so the last chord still closes at angle 2π, and step 0 still only seeds previous. I divide by 64.0 rather than 64, though Math.PI * 2 * step is already a double, so the angle math would stay floating point either way. The rx and ry clamping to at least zero stays as it is. A test should check that the flattened outline has 64 chords, and that its first and last points meet at angle 0 and 2π.